The rotor stepping code in the motor simulation is hard to read because of opaque local names. The net torque that drives the rotor is called `bb` in one routine and `x` in the asynchronous one. The launcher's angle and its "strictly between -180 and 0" test result are `a1` and `a2`, and the time step in the asynchronous routine is `db`. I want these locals to have meaningful French names, consistent with the rest of the code, and the simulation's behaviour must stay exactly the same.

In this routine, the field torque `gamma` is combined with the load `charge` and the viscous term `visco * wRotor`. The load's sign depends on the direction of `wRotor`. The result goes into `bb`. While the launcher is active and `wRotor < 1.02 * wB`, `bb` is overwritten with half, or plus or minus the full value, of `MoMa*Bo`. That choice depends on `asynch` and on an angle parsed from `parent.edAlpha.Text` into `a1`, with a flag `a2` for the open interval (-180, 0). Finally `bb` feeds the constant-acceleration update of `thetaRotor` and `wRotor`. The asynchronous routine repeats the same net-torque pattern over 10 substeps, using `x` and a step called `db`. The names hide the physics, so I rename them: `coupleResultant` for the net torque in both places, `angle` and `angleNegatif` for the launcher values, and `pasTemp` for the step. `pasTemp` already names the step in this file.

This is a rename only. The arithmetic, the comparisons, the order of the position and speed updates, and the `int.Parse` call all stay as they are. I leave the interval condition written twice rather than reusing `angleNegatif` in the second check, so that nothing about evaluation changes in this step. I also keep `gamma`, `couple` and `ds` as they are. Every occurrence has to move together, including both branches of each load-sign test and both update lines. I still need to check that the new names do not shadow a field or another local in either class, especially `pasTemp` and `coupleResultant` in the asynchronous class.

A test should run both routines with fixed inputs and confirm that `thetaRotor`/`thetaR`, `wRotor`, `gamma` and the `lanceur` state come out identical to before. It should cover positive and non-positive `wRotor`, the launcher with an angle inside and outside (-180, 0), and `|asynch|` on both sides of 0.02.